Looking up a product's cost price leaves its data reader and database helper open every time the method returns, whether or not the product is found. Repeated lookups can exhaust connections or lock the database. The reader and helper should always be released once the lookup finishes.

The cost-price lookup builds a query on Melvovex_TalbeTra_product, gets an OleDbDataReader from ADOHelper.ExecuteRead, and returns either the converted Melvovex_TalbeTra_CostPrice or 0. Both return paths leave early, so nothing ever closes the reader or calls myDB.DisposeD(). The underlying connection probably stays open until garbage collection. The same happens when Convert.ToDecimal throws on a bad value. A few calls are fine, but many lookups in a loop or a busy page will pile up open handles.

I'll wrap the read and both returns in try/finally and put dr.Close() and myDB.DisposeD() in the finally block. Then cleanup runs on the found path, the not-found path and the exception path, and the early returns stay as they are. Closing the reader before disposing the helper keeps the order sensible. The returned values do not change. A test should check that an existing id still returns its cost, a missing id still returns 0, and many repeated calls no longer leave connections open.